In the strategy-run tool, the result of queueing a run sits in a local named `enqueue`, which reads like an action, not a value. The local should get a name that says it holds the enqueue result, so the payload code is easier to read. Behaviour and response fields must not change.

Once the lookup has narrowed the candidates to exactly one, the code takes `candidates[0]` as the resolved strategy. It awaits `_databaseService.EnqueueStrategyRunAsync(resolved.Id, user_id, priority)` and keeps the outcome in a local called `enqueue`. It then builds an anonymous payload from that local's Ok, JobId, Position, Note, Error and RunningRunId, together with the resolved strategy. The name `enqueue` looks like a verb, so lines such as `ok = enqueue.Ok` read as if they act instead of read a value.

I'm renaming the local to `enqueueResult`. Everything else stays as it is: the payload keys, their order, and the resolvedStrategy block. I'm not reshaping the payload or returning the service result directly, because that could change the JSON the AI client gets. Since the local is scoped to this method, only the six payload reads need updating. A test should check that the serialized response keys and values are the same as before for both a successful enqueue and an error.